The font-size, font-colour and fill-colour buttons get their icons from a helper whose name differs from the other button-image helpers, which makes the image-setting code hard to follow. All button image assignment should share one consistent name, with the icons looking exactly as they do now.

Right now the constructor code hands each toolbar button (bGrowFont, bReduceFont, bFontColor, bFillColor) and a Canvas from GridMainNew.Resources to AssignCanvasGlyph. The helper that renders a Canvas into a 40-pixel Glyph and a 100-pixel LargeGlyph lives next to two SetButtonBarItemImage overloads that build a DrawingImage from path markup. So the same job goes by two names. I am making the canvas variant another SetButtonBarItemImage overload and renaming getImage to ConvertToBitmapSource. The path-based overloads, with their default #d9d9d9 brush and the try/catch around Geometry.Parse, move unchanged into the VelrinexDetailViewEx partial. That is probably the same class, but I still need to confirm it.

Overload resolution is the risk. The argument is typed "as Canvas", so it should bind to the Canvas overload, not the string one, even when the cast yields null. A null resource was already a possible problem before this change. Any other callers of the old names elsewhere still need a look. A test should check that each of the four buttons still gets both Glyph and LargeGlyph from its canvas resource.